In the device upgrade routine, the parallel-channel handling for the new device and for the old device each collect multichl rows into a list. Those lists are named `info` and `info2`, which says nothing about what they hold and makes the two blocks easy to confuse when reading or editing them. The lists should get names that say they hold the new device's and the old device's parallel channels, so the code is easier to maintain. Behaviour must not change.

In the "新设备并联" region, the code queries `multichl` by the dev_uid built from `row.NewDevType` and `row.DevId`. It reads unit_id, chl_id and insert_time for each row and adds a Tuple of the insert_time string and the Channel to a list called `info`. That list is then grouped by `Item1`, so rows that share an insert_time form one parallel group. The "老设备并联" region does the same for `row.OldDevType` into a list called `info2`. The generic names hide which device each list belongs to, and `info2` only tells the reader that something else exists.

I'll rename `info` to `newDevParallChls` and `info2` to `oldDevParallChls`, matching the two region headers. Each is used in only two places: the `Add` call inside the row loop and the `from table in …` source of the grouping query. Both places and the declarations change, and nothing else does. The Tuple element types, the grouping key, the SQL strings and the loops stay as they are. I'm not going to merge the two nearly identical blocks into a shared helper here. That would be a larger refactor with more risk, and the aim is only readability without any change in behaviour. Both lists are local variables, so no other file is affected.

There are no edge cases in the logic to consider. The one risk is missing a reference, and the compiler would catch that. A test only needs to confirm that grouping by insert_time still produces the same parallel groups for both the new and the old device as before. An existing upgrade run that compares the resulting channel groups would be enough.